The reminder sync and reminder patch calls in DiscussSession no longer line up with the API client's current method and parameter names, so the project does not build. The same mismatch runs through other callers, such as the todo sync, the auth-failure checks and the message upserts. Every caller should target the client surface as it now stands, with no change in behaviour. The full and incremental reminder pulls, marking a reminder as notified, and snoozing should all work exactly as they do today.

DiscussSession pulls reminders in two ways. The full pull first reads up to 200 active local reminders, then calls `_api.GetRemindersAsync(0L, true, 200, ct)`. The incremental pull passes `sinceMs` in place of `0L`. Both drop the result if the session generation changed or `_storage.AccountKey` no longer matches `acctKey`. Marking a reminder as notified calls `PatchReminderAsync(id, lastNotifiedUtcMs: ts)`. Snoozing calls it with status "snoozed", the new due time and a notified value of 0, then reconciles the returned canonical reminder into storage. The client now exposes the fetch as `FetchMessageRemindersAsync`, and the patch parameters are now `dueAtMs` and `notifiedAtMs`. Because the patch calls use named arguments, they stop compiling.

I update the call sites to the new names instead of adding old-name overloads or forwarding shims on the client. Shims would keep two names for one operation and let the two drift apart. I keep the patch arguments named rather than switching to positional ones. If the parameter order also changed, positional arguments would still compile but quietly put the notified 0 into the due slot. The generation and account guards stay exactly as they are.

Other callers need the same treatment. The todo sync now reads `Ok` and `Todos` from the fetch result. The auth-failure inspection no longer takes extra flags. `httpClientOverride` becomes `clientOverride`, and the message upsert takes `appendAtTail: false` in place of `editOnly: true`. Anything else built against the old names still needs a look. A test should check that snooze sends status "snoozed", the new due value and a notified value of 0. It should also check that the full pull asks from 0 and the incremental pull from `sinceMs`, each with a limit of 200.